When a second MoPub fullscreen ads service is created in the same process, the shared ad implementations report each interstitial or rewarded result more than once. The first service's listeners should get exactly one completion per ad, however many services exist.

The full-screen implementations list is shared between instances, probably as a static field, and `isInitialised` is static too. When a second `MoPubFullScreenAdsService` is built after the SDK has finished initialising, its constructor calls `OnInitComplete` at once. That runs `AttachCallbacks` and `InitPlacements` a second time on the same implementations. MoPub events, such as the interstitial dismissal, then reach the implementations twice, and the existing service's `OnAdComplete` fires twice. There is also an ordering problem. When the SDK is already up, `OnInitComplete` runs before the constructor's `Load` loop, so placements are requested before the plugins for the ad units are registered.

I will move the `Load`/subscribe loop ahead of the init check. I will also make `OnInitComplete` do its work only once per process, using a static flag, because the state it sets up is shared. Guarding only `isInitialised` would not be enough, since a later service still reaches `OnInitComplete` directly. The flag is never reset, so test isolation across runs in one process still needs a look. The test builds a second service, raises the interstitial-dismissed event for the death placement, and asserts that exactly one `Death` completion reaches the first service.